Turning off "launch at Windows startup" can leave the Run registry key open. When removing the "Windows Phone Device Manager" value throws, for example because the value was never written, the key is never closed. The key should always be released on every path, so repeated toggling doesn't leak registry handles.

Right now the method opens HKLM's Software\Microsoft\Windows\CurrentVersion\Run for writing and calls DeleteValue with throwOnMissingValue set to true. It calls rootkey.Close() only after that succeeds. If DeleteValue throws, control jumps to the catch (Exception) block and the RegistryKey is never closed. Its handle stays open until finalization.

The fix is to wrap the OpenSubKey result in a using block, so Dispose runs on the normal path and the exception path alike. A hand-written finally would do the same job, but using is the idiomatic choice and needs less code. using accepts a null reference, so I keep the null check inside it, with the same trace messages for success and failure. The explicit Close() can stay, since disposing a key that is already closed does nothing. The exception handling and the missing-value behaviour stay as they are. A test should disable startup when the value is absent and check that the key has been disposed.